The receipt/payment basic form still imports namespaces from the PM, CA and MA business-object and data-transfer layers, plus several utility namespaces it no longer needs. That ties the RP UI to other subsystems' assemblies. The RP screens should build and open, including under the test project, against the platform and RP's own controller layer alone.

Today this form file brings in Raltetec's Collections, CrossCutting and Reflection namespaces, LANDANEX.Framework.CommonUI, PM's BusinessObject, DataTransferObject and IBusinessObject, CA's DataTransferObject, BusinessObject and IbusinessObject, MA's DataTransferObject and BusinessObject, and LANDANEX.RP.DataTransferObject. The base controller in LANDANEX.RP.UI.BasicUIC now reaches data through the DC, VM, WF and CA service factories and the platform's voucher definitions, so the form should not need those subsystem layers. I would rather drop the directives than add project references to those assemblies just to satisfy the imports.

The risk is that some type used in the form body still resolves only through one of these namespaces, which would break the build. I also need to check that no short name changes meaning once they are gone, ApplicationContext in particular, because Raltetec.Tools.UtilityLib.ApplicationContext and LANDANEX.Framework both stay imported. The test to rely on is a clean build plus the screen tests that open the authorised-payment screen, menu 1009, as the launcher does, which show that the form still loads.